A link to an internal chat attachment should stop working once that attachment is deleted. Today the old token can still resolve, and if a new file later takes the same id, the old link opens that unrelated file. Deleted attachments must stay gone.

Right now `ParseFileToken` refuses only expired tokens. A token made with `AES.CreateToken("file:" + id, …)` carries nothing but the id and its expiry, so after `DeleteInternalChatFile` removes a row, the next `InternalChatFile` can probably be given that same id. The stale token then parses fine and returns the new file. Refusing tokens whose row is missing would not be enough, because a reused id has a row. The token has to be tied to that particular file record, for example by checking something stored with it, and not to the bare id. Since I have the whole project, I still need to check where `Token` is built, and whether any other callers or stored links depend on the current format.

I am extending the existing expiry test rather than adding a new one. It creates a file, deletes it, adds a second file in the same chat, and asserts that the first file's token now parses to null. The test still checks that a valid token round-trips and that an expired token is refused. Deletion probably touches disk, so the test points `InternalChatFile.RootFolder` at the temp path first.